The MainSaver component is registered in the game installer with a longer bind-then-supply-instance form, while the same intent can be stated more directly. I want this registration expressed in the idiomatic, concise way so the installer reads consistently, with the resolved MainSaver behaving exactly as before.

Right now the installer adds a MainSaver component to its own gameObject and registers that component by binding the MainSaver type and supplying the instance. Zenject's BindInstance does the same thing in one call: it binds the argument's declared type, MainSaver, to that object. Every consumer should still get the same component. I am switching to BindInstance because it states the intent directly and drops the redundant type argument. The other bindings around it, such as BuildingStateLoader, SaveLoad and the time services, use ordinary type bindings with AsSingle and don't need to change.

One thing to check: the bound type is now inferred from the argument. Since AddComponent<MainSaver>() returns a MainSaver, the contract stays MainSaver and not a base type. No other files in the project change alongside this one, but I still need to confirm that anything injecting MainSaver resolves it the same way. A test should check that the container resolves MainSaver to the component attached to the installer's gameObject, and that repeated resolves return that same object.